Continuing a saved game loses things. Bought items do not come back correctly in the player's inventory, and the money earned on earlier days is not kept, so the ending's per-day record is wrong. A loaded game should resume with its items and its daily money history intact.

The test helper WriteSave builds a save of a given day from the game's own save classes: the day record, the player and three rivals, four guests, and an empty item list. The loader now also reads a "PlayData" file into endingData when continuing. Without that file, every test that continues from a WriteSave save would have nothing to load for endingData. At the end of day 20, UpdateData is called on endingData with the player's money before the save, so those continued runs would probably break or record a wrong history. So WriteSave has to write PlayData too.

I fill it with 50,000 for each earlier day, which is day − 1 entries, and set its day field to day − 1. That matches a save whose earlier days are already recorded. I am assuming day − 1 is the right count and not day, because the current day's money is appended only when that day ends. I also update the summary comment to mention the 50,000 per earlier day. The real round trip of a bought item and of the profit array is covered by the new title test, and the day test checks that the ending shows 20 dates.